Folder kinds are named inconsistently across the code base. The same kind shows up under different names, such as Calendar next to Appointment, Tasks next to Task, Contacts, Notes next to Note, and MailItems or Inbox where "mail" is meant. Special folders have the same problem, with Custom, DeletedItems and Junk. Mixed names make each kind hard to search for and easy to mistype, and a switch or mask check can quietly miss a case.

The Microsoft Graph folder synchronizer and the UI should use one singular, item-based name per folder kind and per special-folder type. Their behaviour should not change.

The Graph folder synchronizer refers to folder kinds by their plural or legacy names in several places:
- It passes Mail | Calendar | Tasks | Contacts | Notes to the base constructor as its supported mask.
- The delete switch matches Calendar, Tasks and Contacts to pick the Calendars, Todo.Lists or ContactFolders endpoint.
- The parent checks for calendars and task lists look at Calendar and Tasks.
- ConvertEventFolder, ConvertTaskFolder, ConvertContactFolder, CreateDistributionListFolder and ConvertNotebookSectionFolder build folders with those same names.
- The upload switch dispatches on them.
- HasSharing tests HasFlag(Calendar).

Meanwhile the folder tree context menu already uses Task and Note, together with Appointment, MailItems and Contacts for the other kinds. So the vocabulary has drifted, and each file picks whichever name its author reached for.

The cause is that folder kinds have never had one canonical spelling. The wanted spelling is the singular, item-oriented one that matches ItemType: Mail, Event, Task, Contact, Note. The same goes for special folders: Undefined instead of Custom, Trash instead of DeletedItems, Spam instead of Junk. I could keep the old names as obsolete aliases, but two names for one value in a flags enum keep the ambiguity alive. Enum formatting would print whichever name it likes, and a switch that lists both names for the same value would not compile. A clean rename at every call site is simpler and leaves only one way to write each kind.

In this file the rename has to stay purely mechanical. Each endpoint choice in delete and upload must stay paired with the matching kind, for example Event with Calendars and Task with Todo.Lists. The constructor mask must still cover all five kinds.

The special-folder check in the update path needs more care. The comment says only custom folders are renamed, and after the change the check compares against SpecialFolderType.Undefined. That keeps renames working only if Undefined is the value user-created folders carry. The folder tree's isUndefinedSpecialType check suggests it is, but I still need to confirm it where the enum is defined. Otherwise renames would silently stop being sent.

I also need to check how FolderType and SpecialFolderType values are persisted. If folder metadata stores them as integers, a rename is harmless. If anything serializes them by name, stored data would need a mapping.

Other files move in step. The import form's icon switch moves to the new names, and so do the designer DefaultFolderType assignments and the context-menu masks and switch. The import form also stops using Inbox and uses Mail, in its fallback target lookup, in the folder name it shows for the specific-folder option, and in the starting value of the expand mask. Whether that still picks the same local folder as before needs a look, because a plain mail mask may match more folders than an inbox flag did. The DataGridColumn display mode in the import form moves to ImageOnly in the same sweep. Any remaining uses of the old names elsewhere will show up as build errors, which makes the sweep easy to finish.

Tests should pin down the following for the synchronizer:
- The supported mask contains exactly Mail, Event, Task, Contact and Note.
- Converting a Calendar, a TodoTaskList, a ContactFolder and a OneNote section yields folders typed Event, Task, Contact and Note.
- The distribution-list folder is typed Contact.
- Delete and upload dispatch to the right Graph endpoint for each kind.
- An update sends DisplayName only when the folder's special type is Undefined.
- HasSharing still returns true for an Event folder that has an owner address on a non-personal account without a mailbox id.